When an application's functional level is raised past M4064, the operating pages keep their old numbers, including gaps left by earlier page removals. A reload numbers them by page order, so the project looks different before and after reopening. Numbering should match immediately.

Today, crossing the M4064 threshold upward only redirects OperatingApplicationHomePage from the home page to the setup page. The Id of each operating page stays as it was. Below that level, removing pages probably leaves holes in the numbering. From that level on, a load assigns numbers by the pages' order. So an in-session upgrade and a reopen disagree until the project is reloaded.

Inside the same upgrade branch, I filter _pages to ApplicationOwnerType.Operating, walk them in list order, and give them consecutive Ids starting at 0. I call SaveToModel on each so the model matches what a load would produce. I rely on _pages order being the same order a load uses, which is worth confirming. Pages of other owners must stay untouched. A test should remove a middle page below the level, upgrade, and check the Ids are contiguous, in order and persisted.